If the entitlement resolver cannot be built during licensing start-up, for example because a license file on disk cannot be read, `TryInitialize` should report failure. It should return false and give the underlying error text, not throw or fail silently. A regression test should pin this down.

`LicensingOrchestrator` takes the floating licensing service, the replication service, an entitlement resolver provider and the inactive license file cleaner. `TryInitialize` returns a bool and an error message. The existing tests cover paths such as filtering floating leases to active ones. Nothing pins down what happens when the provider's mapper throws while building the resolver. I still need to check whether `TryInitialize` already catches that exception and passes its message on, or whether it would escape to the caller. I want the contract to be clear either way: a resolver build failure is an initialization failure, and the caller sees the cause.

The test builds the services with `Services(null)`. It takes the real floating, replication and cleaner instances and passes a provider whose `Mapper` delegate throws an `IOException` with "disk unreadable". It then asserts that `TryInitialize` returns false and that the error message equals that exact text. Checking for an exact match, not just a non-empty message, stops the cause from being swallowed or replaced by a generic string.